The screens panel of the Órbita window has no way to set how many columns the automatic layout uses or how wide the featured table is. Users should be able to adjust both there, alongside the full-screen and click-protection options, so they can tune layouts for their monitors.

Right now the screens panel in OrbitaWindow holds the monitor checkboxes, then the full-screen toggle, click protection, the automatic-layout block and the capture-folder block. There are `columns` and `percent` controls, but this panel does not expose them, so the column count for automatic distribution and the featured table's width share are probably unreachable from here. I'll place both with the existing AddField helper, right after `full` and before `clickProtection`. That way they sit with the other screen options and get the same label and help text as every other field. I won't build a separate section, because that would add layout code for just two values.

The help text should state the ranges: columns 0 to 20, where 0 means Órbita works them out from the number of tables, and featured width 25 to 65 percent. I still need to confirm that `columns` and `percent` are built with those limits and are not added to another panel as well, since a control can't have two parents. A test should check that both fields appear in the screens panel in this order and that their bounds match the text.